The DressUp activity has no hints, so a child who does not know what to do is stuck. It should get guidance like the other activities. When the scene starts for the first time on a device, a hand should point at the wardrobes. While a garment is visible, a hand should show dragging it onto the mommy.

Right now the DressUp builder ends after setting up the photo animations. Nothing builds a HelpManager for the scene, so no hints ever appear. The other activities are getting helpers in the shared builder: MakeHelpManager, HelpTimes, HelpHand and HelpMove. I should use those here too and not write a separate hint system. The scene gives screen coordinates through DressupWardrobe(0), DressupGarment(0) and DressupMommy. So I convert each one with sceneCamera.ScreenToWorldPoint at depth 10, the same local-function pattern BodyPaint uses.

The first hint is a hand on the first wardrobe, shown once per installation, not once per session the way BodyPaint does it. The second is a timed "Garment" move from the garment scroll to the mommy, using HelpTimes("Garment", 3, 3, 6). It is triggered by an OnVisibleObjectWithoutColliderHelpTrigger on the garment prefab, so every instantiated garment carries the trigger. A test should check that the first-help hand appears only on the first run and that the garment hint stops once a garment is out of view.